The drawing contract in LorroRen.Interfaces still requires pipe-network, pressure-network, pipe-crossing, crossing-label, expression and profile-view parts-set members. It also requires command line, drawing settings, display and render material accessors. The surface tools built on it never use any of this. Every drawing wrapper therefore has to carry and implement that unrelated machinery. The contract should describe only what surface work needs: name, site names, external references, surfaces, styles and the current selection and layer. Drawing implementations should stay small, and they should not pull in network and labelling dependencies they have no use for.

IDrawing currently mixes two worlds. Part of it serves surface work: Name, SiteNames, ExternalReferences, Surfaces, the selected-polyline getter, GetCurrentLayer, the style lookup and AutoCADStyles. The rest belongs to a pipe and pressure network tool:
- the PipeNetworks method with its include flags
- LabelStyles
- GetAllPipeCrossingLabels
- ObjectRules keyed on Enums.NetworkPartType
- the ICollectionBase members CrossingLabelStyles, PipeCrossings, ExpressionsCollection and LabelProfileViewPartsSets
- CommandLine, DrawingSettings, Display and RenderMaterials

Any class that implements IDrawing must supply all of these. That forces it to depend on IPipeNetwork, IPipeCrossingLabel, ILabelStyles, ISettingsDrawing, IDisplay and ICommandLine, even though the surface features never touch them.

The need is clear from what this product is actually building. The work is surface label export, volume surfaces, contour extraction, and a feature line wrapper that exposes style, site and points. None of it goes through pipe networks or crossing labels. Keeping those members on the shared contract means each implementation carries either dead code or stubs.

I could leave the members in place and have implementations throw NotImplementedException. I reject that, because callers would still compile against them and only fail at run time. I could also split the network members into a separate derived interface, but nothing here consumes such an interface. So I take the members off IDrawing entirely. Everything that surface work relies on stays. So does the equality contract, since IDrawing still extends IEquatable<IDrawing> and IEqualityComparer<IDrawing>.

The follow-up work is mostly at the edges. The concrete drawing class or classes need a look. They can drop these members, or keep some as plain public members if something still uses them through the concrete type. Every call site that reaches one of the removed members through an IDrawing reference has to be found and either rewritten or removed. The compiler will find these for me. Using directives for types that are no longer referenced, such as Enums or the network interfaces, may become unused and can be cleaned up. I should also check whether the types used only by the removed members, such as IPipeCrossingLabel, ICollectionBase and ISettingsDrawing, are still needed anywhere before deciding whether they stay.

Testing is mainly about the build. The solution must compile with the smaller contract. A drawing implementation should still report its name, site names, external references and surfaces the same way. Equality and hashing between two drawing wrappers should behave as before. A quick check that the surface dialogs still list surfaces from the drawing, including external-reference surfaces when that option is ticked, covers the main consumer.